When a pool has a size set and all its copies are in use, asking for another copy quietly destroys and reuses the oldest copy that is still live and in use. Pools should never take back copies that are in use. They should always hand out a new copy when none are free.

Today Pool.Create first tries the free queue and drops any entry it cannot use. Then, when size is above zero and nodes.Count has reached size, it takes nodes[next], advances next round-robin and calls Destroy(true) on that node before handing it out again. Whoever still holds that node loses it with no warning. That causes hard-to-trace bugs, and the cap is not worth it. I will remove the size field, the next cursor and that branch, and reword the summary so it promises only reuse of destroyed copies. A missing free copy then always leads to a new one under the Elements node. I considered keeping size as a warning threshold, but nothing needs it. A cap that still hands out live nodes would be just as wrong.

Without the cap, a pool can grow without bound. Any place that set size to limit memory needs a look. Because Pool is serializable, saved data that still carries a size value will probably just be ignored, but I should check that loading tolerates the unknown field. I also need to search for other readers of size or next. A test should create more copies than an old size would allow and check that every copy is distinct and still live. It should also check that a copy hidden with Destroy is handed out again before any new one is made.